The asset bundle manager mishandles several failure and teardown cases. If a bundle lists a dependency that is not in the manifest, loading it throws instead of going ahead without that dependency. If a bundle file fails to load, its waiters are never released in the normal mode, and the load-all mode reads a null bundle. Unloading a bundle with `UnLoad(false)` still destroys the assets already taken from it. `Terminate` does not drop every pending load. Each case should behave predictably so that callers and groups are not stuck and live assets are not lost.

When `AssetBundleManager` gathers a bundle's dependencies, it logs "Dependency bundle not exist:" for one it cannot find. It then still adds the null entry to `dependList` and hands it to `StartLoadAsync`, which reads the bundle straight away and throws. The fix I want is to log and skip that entry. A bundle like "d" that depends on "nowhere.ab" then loads its own asset, and the rest of the async batch in the same frames is not disturbed. I am adding "d" to the existing async test instead of writing a new one, because the point is that it coexists with the other loads and the group callback.

A bundle whose file is not a valid bundle is the second case. In `AssetBundleData.IsDone`, load-all mode already counts `assetLoadError` as done, but the other mode only checks `assetBundle != null`. A failed bundle therefore never finishes, and any group containing it is never told. Two things need to change. A null bundle after the load has to go through `LoadErrorHandler`, which I expect sets the error flag. `IsDone` then has to accept that flag in both modes. In load-all mode, `LoadAssetBundleOver` calls `GetAllAssetNames` on the bundle unconditionally, so it also needs a null guard. Otherwise the failure just moves there. This is why the test is a theory over `bGetAllAssetsOnBundleLoaded`. It should assert that the failed data is done with a null `AssetBundle`, that the group holding "a" and "bad" fires exactly once, and that the manager still reports "bad.ab" as loaded. That last check shows the failed entry stays registered and is not retried.

`unLoad` ignores its argument and always calls `assetBundle.Unload(true)`. Anyone passing false to keep the extracted assets alive loses them. The fix is to pass the argument through. I am adding a check to the async test: take the "a.bytes" asset, call `UnLoad(false)`, and assert that the asset survives while the data's `AssetBundle` becomes null. That exercises the flag exactly where a real caller would use it.

In `Terminate`, both the update list and the duplicate list are walked while nodes are removed. After a `Remove`, the current node's value is nulled instead of moving on to a valid node. With several pending loads, the walk probably stops early and leaves the rest in place. Restarting from `First` after each removal is simpler than capturing `Next` ahead of time, and it matches how the loops are already shaped, so I am applying it to both lists. The test queues two single loads and one group, terminates, runs frames, and expects no callback at all.

I will still look at whether anything else depends on a failed `AssetBundleData` never being done, since waiters now get released with null data. The group test confirms that grouped callers receive the list, but single-load callbacks receiving a failed entry should also be checked where they are consumed.